The helicopter damage script is cluttered with redundant casts on Unity component lookups. The generic GetComponentsInChildren<T> and GetComponent<T> calls already return the right types, yet the code casts them again with "as". This adds noise, may draw IDE or analyzer warnings, and suggests a type conversion that is not happening. The lookups should read cleanly, with behaviour unchanged.

In HeliDamageTake, when objectPoolIndex is 0, the script gathers FadeOutDecals and ArrowObject children through GetComponentsInChildren<T>(true) so it can free them before the object is destroyed. Both results are then cast with "as FadeOutDecals[]" and "as ArrowObject[]". The explosion code does the same when it assigns hitRigidbody from GetComponent<Rigidbody>(), adding "as Rigidbody". The generic overloads already return T[] and T, so every one of these "as" casts is a no-op. They never yield null where the call itself did not, and they change no behaviour. They only make a reader wonder whether a non-generic call returning Component was meant.

I am removing the casts in place and leaving the rest alone. I considered also folding the repeated GetComponent<Rigidbody>() check and assignment into one lookup. That would touch the logic of the explosion loop, though, and go beyond a cleanup, so I leave it. The declared types FadeOutDecals[], ArrowObject[] and the hitRigidbody variable stay as they are, so nothing else needs to change. No new test is needed. The script should compile as before, and the decal and arrow release and the explosion force behave exactly as they do now.